Callers of TimeManager.CallLateTimeUpCallbackIfNeeded pass the optional flag by the name `callForAll`, but the method still calls it `callIfNotRunningAnyway`, so those named-argument calls do not build. The parameter name should match what callers use, with no change in behaviour.

Today CallLateTimeUpCallbackIfNeeded waits for timers to load. If the timer ran out while the game was away, it invokes the callback with the timer's end time. Otherwise, if the optional boolean is set and the key is not running, it invokes the callback with DateTime.MinValue. The MultiplayerProfile call sites already pass `callForAll: false` by name. C# binds named arguments to the declared parameter name, so the build breaks. I rename the parameter to `callForAll` and its single use in the else-if. I do not add an overload or alias, because it would only keep a name nobody calls. The condition, the default of false and the MinValue sentinel stay as they are.

The other rewritten calls also need to compile together with this one: StartTimer's `overrideOldTimer`, the HfxOnlineManager.Init argument names and IPlayerProfile. I should probably check those signatures match in their own files. A test should pin down that with callForAll true and a non-running key the callback gets MinValue, and with false it is not called.